Declaring or assigning an integer literal that is too big for an int, such as "int a = 2147483648;" or "a = 9999999999;", crashes the interpreter. The statement should go through, and the variable should keep the literal exactly as written, the same way other text that doesn't parse as a number is kept.

In both AddVariable and SetVariable, the value goes through int.Parse so that leading zeros are normalised ("007" becomes "7"). If that throws FormatException, the raw text is stored instead. int.Parse raises OverflowException, not FormatException, for a well-formed number outside the int range. The comment above AddVariable even says the try exists to catch digits beyond int.MaxValue, but that exception escapes and aborts the run.

I'll widen both handlers with an exception filter that accepts FormatException or OverflowException. Both cases then fall back to storing the original text, and any other exception still propagates. Switching to int.TryParse would also work, but it would fold the two outcomes together less explicitly. The filter keeps the existing structure and makes each path obvious. A test should pin down that "2147483648" and "9999999999" are stored verbatim when declared and when reassigned, and that leading-zero normalisation still happens for in-range values.